The test helper that simulates holding the mouse on a UI object only presses the left button. Talent uninstalling is done with a right-button hold, so tests cannot drive it. The helper should also be able to simulate a right-button hold, so the talent pool's install, level-up, uninstall and reroll flow can be tested end to end.

Today Hold builds one PointerEventData with pointerId -1 and sends pointerDown, waits the given number of frames, then sends pointerUp on the same object. That is a left press only. The talent box probably tells install from uninstall by the pointer's button, so a right hold cannot be simulated. I'll add an optional `right` parameter that defaults to false, so every current caller keeps its left-button behaviour. When it is true, I set `button` to InputButton.Right and use pointerId -2. That pairing follows the event system's convention for the right mouse button, so id-based checks agree with the button. I prefer this to a separate RightHold helper because the down/frames/up sequence is identical and only the pointer differs.

The new talent test uses it. Two right holds uninstall a level-2 talent. The test then checks that HasBeenInstalled is false, the ID is gone from ActivedPAbIDList, the secret data is refunded to 300, and robot mass is back to its starting value. It then checks that the reroll deducts 50.